After a mistyped amount in the direct payments grid, its error message closes, but under Mono on X11 the keyboard does not always return to the grid. That grid sits inside two split containers. The user then has to click back into the grid before typing again. Focus should return to the grid every time, and the error message should still appear only once.

The grid helper today keeps the grid focused through its message filter. When a WM_ACTIVATE with a nonzero WParam reaches the grid's form, it walks down the nested ActiveControl chain. If that chain ends at the grid or its editing control, it sets the form's ActiveControl to it, so that no leave and second commit happen. Mono's X11 driver can instead send that activation straight to the form, past the filters. This happens when focus comes back with nothing holding it, because the message box's button is gone. The filter never runs, the leave clears the inner split container's ActiveControl, and the keyboard is lost. So I will pull the retaining step into its own method and call it from both the filter and the DataError handler on commit errors, after postponing the edit. The filter stays in place for the posted case.

The test helper that queues activation can only post the message today. To reproduce the sent case, it needs an optional way to deliver through XplatUI's SendMessage instead of PostMessage, through the same reflective lookup. The new test types a bad amount into the direct payments grid, ends the edit, and sends the activation. It then checks that the grid holds focus and that exactly one message was shown.